The Edition menu does nothing. Cut, Copy, Paste, Delete and Select All appear, but clicking them has no effect. Delete would still do nothing even if it were clicked, because it sends no key. Quit from the File menu closes the window at once, with no chance to confirm or save. The Test menu item also stays usable when no project is open. Wanted: the Edition commands act on the focused control, Quit asks before closing, and the Test item is only enabled while a project is open.

The form already has handlers for the Edition commands: menuItemFileCut_Click, menuItemFileCopy_Click, menuItemFilePaste_Click, menuItemFileDel_Click and menuItemFileSelectAll_Click. In InitializeComponent, though, the matching menu items only get an Index and a Text. No Click event is ever attached, so the handlers are dead code. On top of that, menuItemFileDel_Click calls SendKeys.Send with an empty string, so it would send nothing even if it were wired up. The fix is to attach each handler in the designer section next to its Index and Text, and to make Delete send "{DEL}". Forwarding keystrokes like this fits how the other handlers probably work, since they appear to use SendKeys the same way. The command reaches whichever control has focus, and I don't need to write per-control clipboard logic.

menuItemFileQuit_Click calls Close() unconditionally. I want it to go through AskForQuit() and only close when that returns true. I still need to check that AskForQuit exists and what it prompts. I also need to check whether the FormClosing path already asks the same question. If it does, the user could be prompted twice, once from the menu and once on close. That has to be looked at before I rely on this.

menuItemTest is not included in the block that disables controls when no project is loaded, or in the block that enables them when a project is opened. I'll add it to both, next to menuItemFileClose. That way it follows the same rule as the other project-only commands and cannot be triggered against a null project.

One edge case is Delete and Select All when focus is on the tree view or a grid rather than a text box. The forwarded key then does whatever that control does with it, which is acceptable but should be checked. Tests should confirm three things: each Edition menu item raises its handler, the Test item's Enabled state follows opening and closing a project, and Quit does not close the form when the confirmation is declined.